When the application starts, the splash screen disappears behind the main window as soon as the main window appears. It should stay in front until the user clicks one of its buttons. Separately, the regenerated 2D images of areas sometimes lack their openings, so the pictures are wrong. Every opening belonging to an area should be drawn in that area's image.

Once the main form is shown it takes the foreground and covers the splash. The fix is to override OnShown, call the base, then walk Application.OpenForms and call BringToFront on any Splash instance. That works whatever opened the splash, and the main form needs no field pointing to it. It must not be done earlier, in Load, because showing the main form would cover the splash again. If no splash is open, nothing happens. I also need to check that the splash buttons still close or hide it as before.

For the area images, the loop builds the openings path from area.GetOpeningsRows(). That depends on the typed DataSet relation between areas and openings. The images come out without cut-outs, so that relation probably returns nothing for these rows, for example when the area row is not tied to geoData's Openings table. Rather than trust the relation, I will go through geoData.Openings directly and keep the rows whose AreaID equals area.AreaID. This is a linear scan per area, which is acceptable at these sizes. The grid class is also changing to rely on the built-in KryptonContextMenu, so its designer wiring needs a look. A test should check that an area with one or more openings produces an Image2D with those holes, and that openings of other areas are left out.